When the application-encouragement notice, the refund request, or the refund receipt is printed, nothing records that the notice was sent. Staff have no way to tell from a household's record whether the notice went out or on what date. Printing one of these notices for real, not just previewing it, should stamp today's date into the matching sent-date column for each printed household. That update should also appear in the benefit-information history. The address-label print should keep recording nothing. Separately, the transfer-data export updates households without writing history, and it should now write history too.

Today the shared list-printing base writes the selected households to the work MDB and hands off to ExecProc, and that is the end of it. The notice forms derive from the notice-printing base and pass only a title and a status code, so none of them knows which column would hold its sent date. The transfer-data export loops over its rows and issues an UPDATE for each one with no transaction around them and no history entry. So a failure partway through can leave some households half-updated, and nothing shows up in 受付処理履歴_給付情報.

I want one helper on the list-printing base that takes the DataTable, a SET clause, and its parameters. It will update 定額給付情報 for each row and insert a provision history entry through gobjHistory, all inside one transaction. If anything fails, it shows the DB error and rolls back. Transfer export already filters by 国籍区分 and notice printing may not, so the helper adds that condition only when the table has the column. That lets both callers share it instead of the notice path copying the old unsafe loop. Transfer export then becomes a single call to it.

For the notices, I add an overridable sent-date column on the base whose default is empty, which means nothing is recorded. That keeps the address-label form unchanged. The notice base takes the column name as a third constructor argument, and each subclass supplies its own: 勧奨通知送付日, 返金依頼書発送日, and 返金受領書発送日. The stamp happens after ExecProc, and only when pMode is 0, which I take to be actual printing. A preview must not claim that a notice was sent. One thing I still need to check is whether ExecProc can fail without the caller learning about it. If it can, the date would be recorded anyway, and that is probably acceptable for now.

The existing test for notices and labels clicks preview. It has to click print instead and expect "print" in the Printed log, because preview no longer exercises the behaviour that matters. It also needs to know which column to check. I'll add a fifth InlineData argument that is empty for the label form and return early in that case. For the notices, the test asserts that the first household's sent-date column equals Today. It also asserts that exactly one history row exists for that household with the same date, which shows that history captures the updated values.

For the transfer export test, I'll add an assertion that exactly one history row exists with 状態フラグ = 7 for the household. That pins down that the shared helper now writes history on this path as well.